Physics queries across the project hard-code layer numbers and bitmasks such as 1, 256, 257, `1 << 8`, `1 << 9` and `1 << 10`. These are hard to read and easy to get wrong. I want every query to refer to its layers by name (default, monster, player, bomb) while behaving exactly as it does now.

`InteractiveManhole.OnTickAttacking` calls `Physics.OverlapBox` on a 1 × 4 × 1 box centred on the trap. Its mask is `1 | 1 << 8`, which means the default layer plus layer 8. Elsewhere layer 8 is used as the monster layer. The same pair also turns up as 257 in `Missile` and as `1 | 1 << 8` in `InteractiveBomb`. Writing it two different ways is the real problem: a reader has to decode each one. I will replace the expression with `GameManager.LayerMask_Default | GameManager.LayerMask_Monster`. That should give the same bits, so the set of colliders hit does not change.

I am not adding a local constant in each class, because the same masks are needed in many files. The shared definitions belong on `GameManager`, next to the layer indices such as `Layer_Player`. I still need to confirm that those constants equal `1 << 0` and `1 << 8`. The comment should name the layers rather than the numbers.

A check should confirm that the trap still damages monsters on the monster layer and anything on the default layer, and nothing on the player or bomb layers.